Two things break in the elevated command helper and the shell integration. ExecuteLocalNtCommand hangs forever when a command prints more than a pipe buffer can hold, so long listings never come back. The Attach, Detach and Explore commands registered for .vhd files leave the program path unquoted, and the install location and program name both contain spaces, so Explorer cannot launch them. Both should just work.

Today ExecuteLocalNtCommand starts the process and spins on HasExited before reading anything. Only after the child exits does it read standard output and then standard error. If the child writes more than the pipe buffer holds, it blocks on a write nobody drains and never exits, so the loop never ends. The fix is to drain both streams before waiting. I read standard error asynchronously and standard output synchronously, then append the error text afterward, which keeps the existing "stderr after stdout" ordering. Reading both streams one after the other on the same thread would just move the deadlock to the other stream. I also dispose the process.

The registry commands are built as iloc + "\BelvoFen Hyper-V VHD Console -s …". Because of the spaces, Explorer splits the unquoted path at the first space, so the executable path needs quotes around it, the same way "%1" already has them. For the tests: the context-menu assertion has to expect the quoted path. The list test should run a command with large output, such as seq 20000, under a 30-second timeout, and check that the output ends with "\n20000\n". That shows the call returns and that the end of the output is not lost.